The member profile and enrollment forms ask for more than we need. They show a second address line and a country picker in the address section, and a middle name in the name section. We want the forms to collect only Address1, City, State, Zip, Email and Mobile, plus Prefix, first name, last name and birth date. Shorter forms make enrollment quicker and stop us gathering data we don't use.

Right now UserInfoFields builds a StackLayout of entries and pickers, each bound by name to an EnrollmentField on the view model. That includes Address2 and a Country picker fed from "Countries". UserInfoRestrictedFields likewise adds a MiddleName entry between FirstName and LastName. To drop those fields I take their Children.Add calls out and fix the summary comments so they list only the bound fields. ChainFocus runs over the children once they are built, so the focus order should just skip the removed fields. I remove the controls outright instead of hiding them, because hidden entries would still sit in the layout and the focus chain. The birth date picker's maximum date also needs to bind to "MaximumBirthDate" instead of "MaximumDate", probably because the view model property was renamed alongside this.

Other things still need a look. The view model's Address2, Country, Countries and MiddleName members, the matching AutomationId constants, and any UI tests that use USER_INFO_ADDRESS2_ENTRY, USER_INFO_COUNTRY_PICKER or ENROLLMENT_MIDDLE_NAME_ENTRY are probably now unused or broken. A test should check that the forms contain exactly the expected automation ids in order, and that the birth date picker's maximum comes from MaximumBirthDate.